Some field names are misspelled. OpenSceneBtn stores its clamped drag value in `detla`, and the Music component exposes its AudioSource as `audiosorce`. The names are hard to read and easy to mistype. The Music field is also public, so callers and tests have to copy the typo. The names should be spelled correctly everywhere, with no change in behaviour.

In OpenSceneBtn, OnDrag sets `detla` to the horizontal drag `vec.x` and clamps it to ±max_speed. A drag past 0.2 either way then adds the clamped value's magnitude to `speed` in that direction. I'm renaming it to `delta`. It is private, so only this class uses it. I'll also fix the doc comment to say it is the horizontal drag, which is the only part of the vector it reads. The clamping and the 0.2 thresholds stay exactly the same. This is a rename only.

Music's public `audiosorce` is different. The program's MusicState helper and several GameTests read `Music.Instance.audiosorce`, so they all need to use `audioSource` in the same change or the build breaks. While I'm in StartMusic, I'll rename its terse `vo` parameter to `volume` and update the comment. Any scene or prefab that serialized the old field name probably needs a look, although Start assigns the source in code anyway. No new test is needed. The existing fade-in, crossfade and slider tests should pass unchanged against the new name.